The main form's code has accumulated small readability problems that make it harder to maintain. The full-screen preview form is held in a public field with a two-letter name that says nothing about its purpose. The photoset list uses a leftover variable name that does not describe what it holds. Permission flags are turned into booleans through a roundabout ternary. The filename-to-text helper computes an extension value it never uses. I want these cleaned up with no change in behaviour, and the tests that reach into the form updated to match, so the code reads plainly.

Right now the form exposes its full-screen window as `ff`. The preview toggle hides or shows that form and moves `preview` between it and `splitContainer1.Panel1`. Because the field is public, a test reaches it directly through `form.ff`. I want a descriptive name, `fullScreen`, for that field. Renaming a public member means every reference to it has to move together, so the test that checks `preview.Parent` and visibility after each `preview_Click` must switch to `form.fullScreen` in the same change. Beyond that one, I should probably search the project for any other uses of `ff` before renaming.

The other edits are local and should not change behaviour. In the photosets loader, `mgi` becomes `sets`; it is only used to iterate `PhotosetCollection` into `lsSets`. For `PhotosSetPerms`, `IsPublic == 0 ? false : true` is just `IsPublic != 0`, and the same holds for the family and friend flags, so the values passed are identical. In the filename helper, `extensionWithoutDot` is computed from `Path.GetExtension` but never read. Removing it is fine because `GetExtension` has no side effects, and the character loop below it works on `fileName` directly.

I'm also making the same kind of tidy-ups nearby. These include a duplicated `CurrentFileSize > 0` condition, a redundant `ToString()` on a string, and a `bf2` that becomes `bf`. I'm not restructuring anything further, because the aim is readability without risk. The existing full-screen toggle test is what pins this down. After one click, `preview` belongs to `fullScreen` and that form is visible. After a second click, `preview` is back under its original parent and `fullScreen` is hidden. That test compiling and passing confirms the rename is complete.